When I cancel the chat window and then pick a different friend, the chat window no longer opens. Only the previously chatted friend can open it again. Once the window is closed, choosing any friend should open their chat.

Right now PressedCancel only clears isActive and hides the element. It leaves playerID set to the last friend. Setup only shows the window when playerID is null or empty, or when chatId equals playerID. So once any chat has been opened and then cancelled, choosing another friend fails the check and the window stays hidden. I want the existing rule kept as it is: a different friend can still replace the contents of an open chat. Because of that, I'd rather not loosen the condition in Setup. I'll make cancelling reset the state instead, by clearing playerID to string.Empty, which the check already treats as "no chat set". I'll also update the comment so it says a cancelled chat counts as none.

I should check whether anything else reads playerID after a cancel and expects the old value. The test should open one friend, cancel, then call Setup for another friend. It should assert that the game object is active, that playerName shows the new friend, and that no engine errors are logged.